Scripted test commands such as click, hold, type and drag address objects by hierarchy path. When several active siblings share a name, which happens with cloned items like "Item(Clone)", there is no way to reach anything but one of them, and the printed path is the same for each of them. Paths should tell identically named siblings apart, and the commands should resolve those paths the same way.

Today Path just joins each ancestor's name up to the root. Two active siblings named "Item(Clone)" therefore print the same path, and the script runner resolves paths with GameObject.Find, which has no way to pick the second one. I'll have Path count how many earlier active siblings share the object's name and append "[N]" when N is above 1. The first keeps its bare name, so existing paths and test constants stay valid. Siblings come from the parent's children, or from Engine.RootObjects at the root, keeping only those that are activeInHierarchy, so inactive clones don't shift the numbering.

For the reverse direction I'll add a Find that splits the path on '/', strips an optional trailing "[N]" from each part with a regex, and takes the Nth active child of that name at each level. It returns null as soon as a level has no match. A part without brackets means N = 1. The runner's click, hold, type and drag cases then switch from GameObject.Find to this Find. One edge case: a name that really ends in "[digits]" would be misread as an index. That seems unlikely for now. Tests should check that a duplicated sibling prints as Name[2], that Find on that path returns that sibling, and that unique names print as before.